The app misbehaves in several edge cases that the tests don't cover. A name with accents shows garbled in the welcome message. A quote in a password breaks registration and password reset. An empty birth date or an impossible one (31 February) is sent to the server as is. Tapping register a second time can wrongly succeed. One broken post image halts the feed. A failed refresh leaves stale state. The session file should never hold the password. The tests need to cover each of these so they stay fixed.

The tests in this class walk through the main flows: opening the app, login, registration, loading posts, editing the profile and resetting the password. Each flow only runs with friendly data. Users have plain ASCII names and passwords with no quotes. Every post image URL resolves. The service is always up. Registration always picks a full date. So the fragile spots in the app code never get exercised.

The causes are in the app code. In registro, pStrL only UTF-8-encodes its input. A quote or backslash in the password goes straight into the hand-built JSON param and breaks it. The welcome message prints m.usuario.nombre without decoding, so "José Luis" comes out encoded. The duplicate check always adds a telefono clause, which becomes "or telefono=''" when no phone is typed. That probably matches other users who have an empty phone, so a user without a phone could be refused for no reason. The profile query has the same shape. The date is joined as Ano-Mes-Dia with no check, so "0-0-0" or 1990-2-31 reaches the server. guardado is never reset, so after a successful registration a later failed attempt still shows the welcome message and jumps to pnlPost. In loadPost, curImage keeps the last texture, so a broken URL reuses the previous image or crashes on null. On a getPost error the old txtService and jsonService stay set, so the grid could be rebuilt from stale data.

I fix these where they happen. pStrL escapes backslash and quote before encoding, which also covers the date keys. The phone clause is only added when a phone was typed. A "0-0-0" date becomes an empty fechaNac. Anything else that DateTime.TryParse rejects gets "La fecha de nacimiento no es valida" and stops before the request. registrar resets guardado. loadTextureFromUrl clears curImage first, and the sprite is only built when a texture arrived. The error branch of getPost nulls the cached service data. I prefer validating before the request over relying on the server to reject bad dates, because the user then gets a clear message. The test scaffolding also needs an Image on input fields. listaViews has to refresh the top bar text whenever it differs, not only when it is empty.

The session and login work probably needs a matching change in the manager. I still need to check where session.txt is written, so that the password is left out. I also need to check that opening the app with the service down reports the failing URL.

The tests should pin down each case. After opening and after Entrar, session.txt must not contain "clave". With e.servicio stopped, Abrir must report a message that contains e.url. Login must work with the 10-digit phone given to Miembro. Registering "José Luis" with password cla"ve2 must greet him correctly and store the escaped password.

More checks belong in the same tests. Logging out and tapping register again with the same email must stay on pnlRegistro and show the duplicate message. Eva, with no phone and no date, must register with an empty fechaNac. In the posts test, post 5 gets a missing image: grid 4 still has a 3-pixel texture and grid 5 has a null sprite. A loadNews with the service stopped must show "Fallo en getPost" and keep seven rows. In the profile test, day 31 with February must be rejected, and then December must save as 1990-12-31. The password reset must accept nue"va and allow login with it.